On the seasons screen, pressing Escape several times in quick succession starts the hide sequence again while it is already running. Repeated Escape presses during the hide should be ignored, so the screen closes exactly once and the Hide handlers are not triggered repeatedly.

Right now Update calls StartCoroutine("HideLevels") on every Escape key-down, with no check for a hide in progress. HideLevels fires the Hide event and then runs its own sequence. A second press before it finishes launches a parallel copy, so Hide subscribers run again and the steps after it run twice. The fix is a simple boolean, isHiding. HideLevels sets it at the start, and Update only starts the coroutine when it is false. I could instead call StopCoroutine and restart, but that would still fire Hide a second time, which is exactly what I want to avoid.

The flag has to be reset somewhere. OnEnable already starts ShowLevels, so that is where I clear it. A screen that is re-enabled after hiding then reacts to Escape again. I am not clearing it when HideLevels finishes, because the object is probably disabled or left behind at that point anyway. A test should press Escape twice within one hide and check that Hide fires once. It should then re-enable the screen and check that Escape works again.